When the first page of the return (SB01) is printed, previewed or exported as an image, five code boxes do not appear, though they show on screen. These are the two real-estate category boxes, the agricultural special-taxation category, the business special-case category and the miscellaneous-income content category. The printed form must carry every value the user entered, or the submitted sheet is incomplete.

The print routine for this sheet draws each text box onto the page image one at a time with CtrlFunc.drawStringForTbPrint. Digit-per-box fields go through drawKetagotoStringForTbPrint instead. Just after the tax-office field (tbmsSB01_Zeikojomesyo) it goes straight to the amended-return increase field, tbkiSB01_Syusei_zokagaku. The five income-section category boxes never get a draw call: tbsSB01_Syunyu_fudosan_kubun1 and kubun2, tbsSB01_Syunyu_nogyo_kubun, tbsSB01_Syunyu_eigyo_kubun and tbsSB01_Syunyu_zatsusonota_kubun. Their values exist on the form but never reach the output.

These are single short codes, not digit-per-box amounts, so I'll use the plain drawStringForTbPrint with the same pnlW/pnlH/startX/startY arguments and false as the neighbouring calls. I'll put them next to the other plain-string fields. Empty boxes should simply draw nothing. I should check that the box names match the designer file. A test should fill these boxes, render the page through preview or image export, and confirm the codes appear in the output.